Tests that run after one another in the same process leak state. Today only the tests that start a running level reset the frame callbacks, the interface screens and the workshop flags. Any other test can still inherit a pause screen, a fade shadow, stale callbacks or a workshop mode left by an earlier test. Every test should start as a fresh process would, whichever test ran before it.

Right now `RunningLevel.Start` calls its own `NewProcess`. That method clears `IsWorkshop` and `IsWorkshopPlayMode`, cleans the fixed, normal and late-update frame callbacks, nulls `Gui.GamePauseScrn`, and puts a new `GameShadow` in `Gui.Shadow`. So the reset only happens for tests that start a running level. Its own comment says this is the leftover of earlier tests' scenes, and it notes that `EngineTest`'s `Dispose` already restores the workshop-played flag. Cleaning up at the start of a single helper is the wrong place for this. Workshop or menu tests that never call `Start` get no protection. The per-test teardown in `EngineTest.Dispose` already resets `playWorkshopLevel`, the loaded level data, the cutscene and the player type, so I'm moving all of `NewProcess`'s work there and deleting the method and its usings from this file.

In `Dispose` the order matters. The frame and interface cleanup should run before `PlayerLoop.Reset`. While I'm in there I also want the options from a missing options file: language, volumes and Twitch. To get those, I delete the save folder, call `LoadGameOptions`, which recreates the folder empty, and then delete the folder again. The check for all this is a test that runs after one which leaves a pause screen or workshop mode up, for example a workshop test that reaches the editor through the real menu, and still sees a clean start with no exceptions in `PlayerLoop.Exceptions`.